Every time the games data for a date is loaded, the service opens a new live subscription to that date's node and never closes the previous one. Listeners build up and keep updating stale data. Reloading should leave only one active subscription.

At the moment the method builds a Firebase observable with firebaseClient.Child(str_date).AsObservable<string>(null, str_date) and then calls Subscribe, which writes t.Object into raw_texT. The IDisposable that Subscribe returns goes nowhere, so the subscription can never be ended. Each call leaves another listener running against whichever date node it was opened for. The callbacks probably keep writing into captured locals long after anyone needs them.

I plan to store the handle in a private IDisposable field on the service. Before subscribing again, I dispose whatever handle the field already holds. Null propagation handles the first call, when the field is still empty. Local disposal alone won't work, because the subscription has to outlive the method. One edge case is a dispose that runs while a callback is in flight, which probably just drops that value. A test should call the method twice and check that only one subscription is live afterwards.